After settings are migrated from the old registry key to the new one, the old key stays in HKEY_CURRENT_USER. The cleanup step never removes it, so stale settings pile up. Once the copy succeeds, the old key and its whole subtree should be gone.

Right now, after `RegistryCopyTo` copies `rkStary` into `rkNowy`, the code takes the last segment of `rkStary.Name` and calls `DeleteSubKeyTree` on `rkStary` itself with that name. That targets a child of the old key that has the same name as the old key. Such a child normally does not exist, so the call throws. The existing comment says that exception is swallowed further down. The old key is never deleted and nothing reports it. Several other migration blocks in the project use the same pattern and are getting the same fix.

I'll delete from the root instead, calling `Registry.CurrentUser.DeleteSubKeyTree(PathStary)`. `PathStary` is probably the path relative to HKCU that was used to open `rkStary`, which I should confirm. The delete still runs only after the copy, so a failed copy still loses nothing. `rkStary` is still open at that point, and it is probably worth checking whether it should be closed first. A test should show that after migration the old path no longer exists, the new key holds the copied values, and the migration does not run again.